The Range validation attributes on record-count properties such as max-records and num-records wrap their bounds in redundant (long) casts. This clutters the declarations and makes them inconsistent with other range attributes. I want plain literals, with exactly the same accepted ranges as today.

Today MaxRecords is declared as Range(1L, (long)0xFFFFFFFF) and NumRecords as Range(0L, (long)0xFFFFFFFF). In C#, 0xFFFFFFFF is a uint literal, and it converts implicitly to long without loss. So the cast adds nothing. Dropping it still leaves the upper bound at 4294967295. The lower bounds stay 1L and 0L, so the attribute keeps receiving long arguments. If Range has both a long and a double overload, uint-to-long is the better conversion and the long overload should still be chosen. I still need to check the Range constructors to confirm this. The same redundant casts sit on group-id, with-position, the int-typed position properties and the double bounds in other namespaces, so I'm cleaning those in the same pass.

Nothing should change in behaviour. A test should check that MaxRecords rejects 0, accepts 1 and 0xFFFFFFFF, and rejects 0x100000000. It should also check that NumRecords accepts 0.